The sign-in test helper always opens a fresh task pane, so a test that has to sign in again on an existing pane repeats the fill-in, click-login and wait steps by hand. Re-signing in should reuse the shared helper so the sign-in steps live in one place.

Right now `SignedIn(bool stay = false)` creates its own pane with `Show(() => new TaskPane())`. It then fills the form with anna/geheim, clicks `buttonLogin` and waits until the content is a `DocumentDefinitionNavigationControl`. The test that checks the saved settings after a sign-out cannot use it, because it needs to sign in on the pane it already holds. So it repeats those three steps inline, with a slightly different wait message. I will add an optional `TaskPane taskPane = null` parameter and use `??=` to fall back to a new pane. Existing callers keep their behaviour unchanged. The test can then call `SignedIn(taskPane: taskPane)`.

The inline version passes no `stay` value, so the default of false matches what it did before. Passing a pane the helper did not `Show` should be fine, since the pane is already on screen. The only visible difference is the wait description used if the wait times out. The test still has to show that the pane reaches the template list after signing in again. In the same spirit, the repeated ListView item-text lookups in other test files move into a shared `Names` helper.